The list of base weapons gets enhancement relationships wrong for weapons that declare their source through `enhanceFromId`. Such a weapon appears as a base weapon even though it is an upgrade. Its source weapon can drop out of the list if it has no standard enhancements of its own. Upgrades declared by source id should count the same way as those listed under `standardEnhancements`.

The method that builds the base weapon list first walks `weaponDictionary.Values` and collects into `enhancedWeaponIds` every id that some weapon names in its `standardEnhancements`. Then, for each weapon, it checks three things: the weapon is not in that set, it is `enabled`, and `hasEnhancements` is true. `hasEnhancements` starts false and is only set from the weapon's own `standardEnhancements`. The link a weapon declares through `enhanceFromId` is never read. So an upgrade defined only that way passes the "not an enhanced version" check. Its source counts as having no enhancements unless it also lists some itself.

I'll read `enhanceFromId` in the same first pass. When it isn't -1, I add the weapon's id to `enhancedWeaponIds` and the source id to a new `enhanceSourceIds` set. `hasEnhancements` then starts from membership in that set, and the existing `standardEnhancements` logic can still set it. Building the set once avoids a nested scan over the dictionary for each weapon. I also need to update the comment describing the qualification rule.

I'm not checking here whether the weapon that declares the source is itself enabled. A source id that points at no weapon just adds an unused entry.

A test should cover:
- a weapon with `enhanceFromId` set is excluded;
- its enabled source is included even with empty `standardEnhancements`;
- weapons with no links in either direction stay excluded.